The generated wrapper classes, such as LicenseKey and the auth and desktop wrappers, only work when the underlying implementation is a real COM object. If a plugin hands over a plain managed object that implements the internal interface, for example an in-process .NET implementation or a test double, construction, reading the Interface property and Dispose all throw. Wrappers should accept either kind of implementation, keep today's behaviour for COM objects, and dispose cleanly in both cases. This lets managed plugins and unit tests use the same wrappers.

Today the constructor takes existingObject.COM_INTERFACE, gets an IUnknown pointer for it, and calls Marshal.GetTypedObjectForIUnknown with that object's runtime type. It then releases the pointer and casts the result to Internal.ISLicenseKey. The Interface getter does the same with m_Impl. Dispose calls Marshal.ReleaseComObject on m_Impl. Both GetTypedObjectForIUnknown and ReleaseComObject expect a runtime callable wrapper. When the implementation is an ordinary managed class, the runtime type is not a COM wrapper type, so the re-wrap fails and ReleaseComObject rejects the argument. A managed implementation can never get through the wrapper.

I will guard each call site with Marshal.IsComObject. If the object is a COM object, the existing re-wrap and release run unchanged. Otherwise the managed object is used directly as the implementation, and Dispose only clears m_Impl. I could drop the IUnknown round-trip for managed objects altogether, but I leave GetIUnknownForObject and the matching Release as they are. For a managed object they probably just create and balance a reference on a CCW. Keeping that structure keeps the change small and uniform across every generated wrapper. The same edit goes into secLDAP, secWindowsNT, the desktop wrappers and the rest. Since they are generated, the generator template probably needs the same fix.

One consequence: for a managed implementation, Interface wraps the very same m_Impl instance rather than a fresh wrapper. The doc comment already tells callers not to rely on identity, so that is acceptable. Tests should build each wrapper over a managed implementation of its internal interface, read Interface, call a member, and Dispose without exceptions. They should also confirm that the COM path still releases the runtime callable wrapper exactly once.